Deleting a channel in the channel form leaves that channel in any zone or scan list that referenced it, so those lists keep a reference to a channel that no longer exists. Deleting a channel should also drop it from every zone and scan list.

The delete handler in the main form already cleans up the jump-channel combo boxes in the alert forms and renumbers the channels that follow. Then it removes the entry from dataApplication.listChannel at index i. It never touches dataApplication.listZone or listScan, so each zone's ChannelInZone and each scan list's ChannelInScan can still hold the deleted DataChannel object. The fix is to walk every DataZone and DataScanlist and call Remove with listChannel[i] before the RemoveAt. Doing it before RemoveAt matters, because afterwards index i points at a different channel. Removing by reference fits, since the lists hold the same objects. Remove does nothing when the channel is absent, so zones and scan lists without it are unaffected.

In the existing UI test, I add the current channel to listZone[0].ChannelInZone before clicking delete. Then I assert that the zone is empty afterwards and that listChannel shrinks to one entry. A matching scan-list assertion would probably be worth adding too.